The Form1Tests pixel checks are noisy. Every test that reads back a pixel from the canvas spells out the full comparison by hand: the expected colour converted to an ARGB integer against the canvas pixel converted the same way. Several tests repeat this two or three times in a row, so the coordinates and colour that actually matter are hard to see. I want each pixel assertion to read as "this colour at this point", with the same meaning and the same failure behaviour as today, so the drawing tests are quicker to scan and easier to extend.

Today the tests in Form1Tests check drawing results by calling Assert.Equal on Color.X.ToArgb() and canvas.GetPixel(x, y).ToArgb(). The opening test, the line stroke test, the colour-switching test, the pen-size test and the clear test all do this. The comparison goes through ToArgb on both sides because Color equality in .NET also compares names and known-colour flags. A named Color.Red would not equal the unnamed colour that GetPixel returns, even when the channels match. That detail is right, but writing it out at each call buries the colour and coordinate in boilerplate.

I plan to add a small private helper to the test class that takes a Color and an x and y and does that exact Assert.Equal against canvas.GetPixel. Then I replace each inline comparison with it. I keep ToArgb inside the helper so the comparison stays exactly as loose or strict as it is now. Every test keeps passing or failing for the same reason, and xUnit still reports expected and actual ARGB values. The helper is an instance method, not Shared like the existing Near function, because it reads the canvas field of the test instance. I order the parameters as colour first, then x and y, so a call reads like the sentence it asserts.

I considered folding this into Near, which already takes an image, a point and a colour. But Near is deliberately tolerant: it accepts a match at the pixel or a neighbour, and the shape-preview tests use it for anti-aliasing slack. The exact checks must not become tolerant. So the two stay separate. Near stays for the fuzzy cases, and the new helper handles exact ones. I also leave Assert.Same on the PictureBox image and the radio-button checks alone, since they aren't pixel reads.

Nothing outside this test class needs to change. The coordinates and expected colours move over unchanged: white at (0,0), red at (30,10) and (50,30), white at (30,30), blue and green at rows 10 and 20, and the pen-size boundary at (30,32) versus (30,35). The refactor is correct if the same tests pass with the same coverage. A quick sanity check is to flip one expected colour and confirm that the helper still fails with a readable ARGB mismatch.